The game window's code is hard to read because several names are misspelled or say the wrong thing. The field that stores whether the game tutorial is finished is named as if it were about a beginner tutorial, so the check that decides whether the level timer runs reads backwards. The health bar update method has a misspelled name, and the timer code uses throwaway local names such as temp and time1. Please give these clear, correctly spelled names so the code says what it does. The game must behave exactly as it does now.

In OnEnable the window stores Settings.isGameTutorialDone() in a bool named begginerTutorial. UpdateLevelTimer then returns early when neither Settings.isTimeMatchEnabled nor that bool is true. So the level timer runs when time match is on or the game tutorial is done. The name is misspelled, and it also suggests "the player is a beginner in the tutorial", which is almost the opposite of what the value means. Anyone reading the early return is likely to get it wrong. I'm renaming the field to gameTutorialDone. That matches the getter it comes from, so the negated check now reads correctly. The comment in OnEnable already describes the timer rule in these terms, and it stays accurate.

The second problem is the per-frame health bar method, UpdateHelthBars. It has no access modifier, so it is private to the class. I'm renaming it to UpdateHealthBars and updating the one call site in the update loop. I'll search the project for the old spelling to confirm nothing else refers to it, for example a string-based message call.

Inside UpdateLevelTimer, the countdown branch stores the truncated remaining time in temp, and the count-up branch stores the TimeSpan in time1. I'm renaming them to secondsLeft and sinceLoad. The seconds line still recomputes (int)(time - elapsedTime) on its own instead of reusing secondsLeft. Both give the same value, so I'm leaving that expression alone to keep this change a pure rename.

No logic, condition or format string changes. The existing comments give the examples to check. A remaining-time test should confirm that 58.4 seconds elapsed out of 180 still shows 02:01, and that 3725 seconds since level load still shows 02:05, because hours are dropped. A test of the gating should cover three cases: time match off with the tutorial not done leaves the timer alone, and either flag on makes it update. Health bars should still get zero health when there is no player unit or the game is finished.